In the dashboard fragment code, the loops that pop fragments off the dashboard frame until the reservations screen is showing keep the result of BeginTransaction() in a variable named fragmentManager, even though it is a transaction, not a manager. Readers mistake it for Activity.SupportFragmentManager, which makes these loops harder to follow and review. The failure callback for mobile keys also names its MobileKeysException parameter "obj", which says nothing. Rename these so each says what it holds, with no change in behaviour.

At four places the same loop sits inside a while (true). Each pass finds the fragment in DASHBOARD_FrameLayout and opens a transaction with BeginTransaction(). It stops if the fragment is a ReservationsFragment. Otherwise, if a fragment is present, it removes it and calls CommitNow(). The local that holds the transaction is named fragmentManager. That is misleading, since the line that creates it reads Activity.SupportFragmentManager.BeginTransaction(). The real manager and the variable end up next to each other with almost the same name. Separately, DisplayOnFailureMobileKeyAction takes a MobileKeysException called obj, a generic name that hides what the argument is.

The fix is a pure rename. The local becomes transaction in all four copies of the loop, and the parameter becomes exception. I thought about merging the four identical loops into one helper, since the code clearly repeats itself. That would change the shape of the methods, though, and the task only asks for clearer names. A helper can come later as its own step. I'll keep the order of the statements exactly as it is. BeginTransaction() still runs before the ReservationsFragment check and before the null check, so an unused transaction is still created on the exiting pass. That behaviour stays the same, and I'm not fixing it here. I'm also not touching the loop's exit conditions. If the frame is empty, the loop spins without ever breaking, and that stays as it is too.

For edge cases, I need to check that the name transaction doesn't shadow a field or another local in the same methods. I'll check each enclosing method before renaming. Inside the mobile-key handler, every use of obj in the body must be renamed to exception. Any leftover obj would fail to compile, or worse, bind to something else with that name. Nothing outside these methods should refer to the locals. The parameter name only matters to callers that use named arguments, which I should confirm with a quick search.

No new tests are needed, because behaviour doesn't change. A successful build is the main check. If the existing navigation tests reach these paths, they should still pass, confirming that going back to ReservationsFragment works as before.